Nested SetSource calls on the table classes do not redirect anything. While an outer override is still pushed, SourceName keeps returning the first name pushed, so an inner SetSource has no effect. Each table should use the most recently pushed name, and after ResetSource it should fall back to the name pushed before it. Without that, nested redirection quietly targets the wrong table.

Each table class keeps a static tempSourceName list. SetSource appends to it and ResetSource removes the last entry, but SourceName reads index 0. The list is therefore popped like a stack and read like a queue. With two overrides pushed, the inner one is ignored, and its ResetSource removes the inner name while the outer one stays in use. The doc comments even describe this first-pushed-wins rule as though it were intended. The fix is to have SourceName read the last element, which matches how entries are pushed and popped. I prefer this to having ResetSource remove index 0, because that would still leave nested calls restoring the wrong name. SQLSafeSourceName derives from SourceName, so it follows automatically. The same pattern appears in many table classes, so each one needs the same index change and updated comments. I still need to find any further classes that use the pattern.

Edge cases: an empty list still falls back to origSourceName. A single push behaves as it does now. The list remains static and shared across instances and threads, and this change does not alter that. A test should push A, then B, and check that SourceName gives B. After one ResetSource it should give A, and after a second it should give the original name.